The recognition-trial test for IR and DR hard-codes one screen layout: the prompt always on the left, the target on the right, and answers picked purely by side. Each question says on which side its prompt and its target belong, so this test checks a fixed order rather than the real rule. It also overlaps the end-to-end session test. The suite should instead check, for every IR and DR trial, that the right word and its matching foil (the delayed foils in DR) are shown on the side the question gives, and that answers are scored correctly.

The current test, IRDR_RecordsIRThenDRAnswersAndTimes_SavesAndMovesOn, drives an IRDRViewModel through the fixture's questions. It uses the AnswerLeft helper, which just answers LeftWord on every trial. It asserts that the first question shows Prompt against Foil with the prompt on the left, then TFoil on the left against Target. Its own comment says prompts are on the left and targets on the right. From there it expects a fixed pattern of feedback, true then false. In DR it expects DFoil on the right. Every one of these asserts depends on the fixture's questions placing their words in that one arrangement. It does not follow the per-question sides, IsPromptLeft and IsTargetLeft, which decide the layout.

Rather than reworking this test, I will drop it along with AnswerLeft. The position check moves into the shared RecognitionRun helper of the end-to-end session test. That helper will take an isDR flag. For each trial it works out whether the prompt or the target is on screen, picks the matching foil (Foil or TFoil in IR, DFoil or DTFoil in DR), and asserts the left/right pair against IsPromptLeft or IsTargetLeft. It then answers with the right word or the foil and asserts IsResponseCorrect. This covers every question in both subtests instead of one hand-picked question, and it cannot go stale if the fixture's sides change. The existing calls pass false for IR and true for DR.

The removed test also checked a few other things. It checked that UpdateEntity runs once when IR finishes. It checked the NextSubtest moves to DR and then MC. It checked that IRPromptRT, IRTargetRT and DRTargetRT get filled in, and that IRScoreCount is right. I still need to look at whether the session test, which reloads the result after a restart and scores it, really pins these fields. If it does not, the coverage goes down, and I would rather know that than assume. The resume-point test that follows in this file, InstructionScreens_MarkTheirSubtestToResumeAt_AndAllButIRSaveIt, stays as it is.

The edge case in the new helper is telling a prompt trial from a target trial. I decide that by whether either side shows q.Prompt. A deliberately wrong answer then only lands on prompt trials of the listed QNums, so the expected IsResponseCorrect stays exact on every trial.